Two problems in the sound engine. First, PlayNormalCue creates a new JFCue holder on every call, even though finished normal cues are already returned to a pool. This adds garbage on every sound effect. Second, in multiplayer, when no bee or flying nut belongs to a 3D cue's owner, the cue is positioned with whatever the shared emitter last held, so it can sound from the wrong place. Normal cues should reuse pooled holders, and a 3D cue with no matching bullet should sound from its own emitter.

PlayNormalCue always builds a new JFCue, puts a fresh sound-bank cue in it, adds it to activeNormalCues and plays it. The class comment says finished cues go back to the pools, so NormalCuePool is filled but never read. The fix is to pop from NormalCuePool when it has entries and only allocate when it is empty. A pooled holder still carries its old Cue, but that field is overwritten right away with soundBank.GetCue, so no stale state leaks. I still need to check that the cleanup path really pushes finished JFCues onto NormalCuePool and leaves no other field that needs resetting. I'll update the summary comment so it no longer says normal cues always allocate.

In Apply3D, the multiplayer branch loops over the bullets and overwrites the single shared emitter with the last matching bee or flying nut. When nothing matches, or the bullet list is empty, nothing sets the emitter, so it keeps the previous cue's values. Rather than adding an else branch in each path, I'll seed emitter.Position from cue3D.Emitter.Emulated3DPosition and emitter.Velocity from cue3D.Emitter.Velocity at the top. The bullet loop can still override them, and every path starts from the cue's own values. Single-player then also starts from these values, which is probably harmless, but I should check that later code does not rely on the old carry-over. A test should show that a second normal cue reuses the pooled holder, and that a 3D cue with no matching bullet is positioned at its own emitter, not the previous cue's.